The test helper that plays a second client against the meta server can only create a brand-new anonymous account and run its Init. Tests for issue 28 need a second device to sign in to an existing account, for example Ann's account found by her registered e-mail. That device must load the account's profile rather than make a new one, and its batches must continue from where another device left off. Tests also need a way to send raw protocol messages through the helper. Without this, multi-device sign-in to one account cannot be tested.

Today the SecondPlayer constructor connects, says hello, and sends an FTangoAuthRequest with a freshly built anonymous FTangoAuth whose device id is the name plus a new Guid. It records the AccountId from the result and runs FMetaCommandInit(name), with mBatchId starting at zero. So every instance is a new account. The private Send(BaseMessage) also keeps tests limited to bot messages wrapped in a carrier.

I'll give the constructor two optional parameters, an FTangoAuth and a first batch id. When an auth is passed, the helper sends it as given and only signs in. It skips Init, because the account already exists and another device owns its profile. I set mBatchId from firstBatchId before the Init decision. That way a device joining an account whose last batch, sent from elsewhere, had some id can keep numbering from there, which the Issue23 test's note about Init bearing the last batch's id depends on. With no auth the defaults keep today's behaviour: an anonymous account, Init run, numbering from zero. Existing callers don't change.

I considered a separate sign-in method or a second constructor. Optional parameters keep a single path through hello and auth, and the anonymous case stays the default. I'll make Send(BaseMessage) public so tests can send their own auth or meta messages directly. The tests should pin down three things: a device signed in by e-mail gets Ann's account id and profile, the welcome-page login keeps the name "Ann", and only the resuming device gets its answer again.